The level-flow test for a gated door only checks the step requirement. It never checks a door that also needs a held tool. We want coverage showing that a locked door leaves the selected tool in the bag and that opening the door uses up that tool.

Right now the gate test only sets the required step Y1Power and the step to add, Y1GateOpen. It then checks that the first click does nothing, and that after the step is added the click reveals Inside, destroys Bars, records the step and saves the paths. The door's tool path, driven by toolName, is never exercised. So a regression in how the door checks or consumes the selected tool would go unnoticed. I still need to confirm how Door handles toolName.

I'll set toolName to Y1Crowbar, give the player that tool, and select it before the engine runs. The first click fails because the step is missing. After it, I assert the crowbar is still under Tools.ToolRoot, which pins down that a blocked door doesn't eat the tool. After the successful click, I assert the crowbar is gone from ToolRoot. The existing reveal, destroy, step and save assertions stay in place, and the test keeps ending with its existing checks.